When a test drags a control with `Device.Drag`, the simulated finger does not reliably end exactly at the requested offset. A full-length drag of the zoom button should reach maximum zoom ("4x", field of view 5) and a full drag back should return to 1x. Today the end point can drift slightly, so edge values cannot be asserted precisely.

`Drag` currently splits `(dx, dy)` into ten equal steps and adds that step to `p` on every Moved frame. The step, for example 243/10, usually cannot be stored exactly as a float, so ten additions can leave the final position a little short of or past the target. A slider dragged its full length then stops just before its end, and the zoom label and FOV come out slightly off. Every frame also reports the same `deltaPosition`, even though the positions it sends have drifted from that step.

I could snap only the last frame to the target, but I would rather compute each intermediate position from the start point as `start + (dx, dy) * i / steps`, looping `i` from 1 to `steps`. Then no position carries earlier rounding error. Each frame's `deltaPosition` becomes the difference from the previous position, so it always matches the positions actually reported. The Began frame stays the same, and Ended uses the final position. The zoom test should drag `zoomBtn` up 243 and expect "4x" with FOV 5, then drag down 243 and expect "1x" with FOV 60.